When the resource loader is asked for an AssetBundle or Spine file, it falls through to a plain Resources.Load of the path. That returns nothing usable for code that expects a bundle with a main asset. Downloaded bundles should load as bundles, so that views and skeletons appear when the game runs from start to Title and beyond.

ResourceObj builds mCreated by file type. Png and Jpg load a Texture2D, and every type not caught by an earlier branch, AssetBundle and Spine included, goes through an untyped Resources.Load of pathOrText. The path still carries its extension, and the caller that reads bundles probably expects an AssetBundle whose mainAsset it takes, the way LoadBundle does. So these types come back as the wrong kind of object, or as null. I'll add a branch for AssetBundle and Spine. It strips the extension with Path.ChangeExtension and wraps the loaded placeholder in an AssetBundle whose mainAsset is set. The placeholder is a SkeletonDataAsset for Spine and a GameObject prefab from views/ otherwise.

I still need to check that AssetBundle here allows setting mainAsset, and that LoadBundle reads only mainAsset. A missing placeholder gives a bundle with a null mainAsset, and callers should cope with that. Tests should drive the start sequence through Title and registration, confirming the scenes load without missing-view errors.